When converting an older-format table that contains merged cells, cells receive the width of the wrong column. If a row holds more cells than the table has columns, the conversion throws. Each cell should get the width of the grid column it actually starts in.

Right now, the loop that builds `colsByRows` sets each cell's `ColumnWidth` from `table.Columns[j]`, where `j` is the cell's index in the stored row. Stored rows leave out the positions that merged cells cover. So once a cell spans several columns, every later cell in that row is off by the extra span and gets a neighbouring column's width. A row with more stored cells than there are columns also indexes past the end of `table.Columns`.

My plan is to keep a running grid position per row. It starts at zero, I read the width at that position, and then I advance it by the cell's `ColumnSpan`, clamped to at least 1 so a zero or missing span still moves forward. Cells hidden by a row span from above are not stored, so they are not counted. I still need to check that this matches how the stored format places those rows. A test should build a row with a two-column merge followed by a normal cell and assert that the second cell gets the third column's width and nothing throws.